Several test classes carry their own private copy of the helper that reads the kid-lock task "a + b = ?" and picks the right or a wrong answer button. The duplicated copies should become one shared helper that every game test can use. That way the tests cannot drift apart.

Today AdsTests and TouchTests each declare a private static helper that finds "KidLock Task". It splits the task text on spaces, adds the first and third words, and returns the name of the first object in Host.Objects whose name starts with "KidLock Answer" and whose text either equals that sum or does not, depending on the flag. Both copies are identical, and more tests probably need to pass the kid lock. So the natural home is the abstract Game base class, which already wraps Find and Line for its subclasses.

I'm making it protected static there and adding the System.Linq import, since it uses First. The copies in AdsTests and TouchTests go away, and AdsTests drops the imports it no longer needs. The behaviour stays the same, including its reliance on the task text being exactly "a + b = ?" and on at least one matching button existing. Otherwise First throws. The existing tests that call it, such as AdsTests' unlock path, exercise it.